Parsing a TMX file into a single language pair has two problems. A stale parsed output file beside the source TMX is not cleared before a new run, and translation units whose xml:lang differs only in case from the requested codes (for example "EN" against "en") are silently dropped. Both should be handled correctly.

The method builds the output name in tmxFileName and combines it with the TMX file's directory into parsedFileName. However, the existence check and delete use tmxFileName, which is a bare file name. It resolves against the process's current directory, not the TMX folder, so a previous parsed file next to the source is probably never removed, and a same-named file elsewhere could be deleted instead. Checking and deleting parsedFileName targets the file the run actually writes.

For the filter, the comment says srcLang and dstLang are lower-cased codes, but the tuv's xml:lang value is compared ordinally and case-sensitively. A tuv tagged "EN" passes both inequality checks and is dropped. I lower-case the attribute value when I read it. A case-insensitive string comparison would also work, but lower-casing keeps the existing != checks unchanged and matches how the file-name codes are normalised. A tuv with no xml:lang still gets "" and is still never matched, because both codes are non-empty by then. I update the comment to describe the new behaviour. Tests should check that a pre-existing parsed file in the TMX directory is replaced, and that mixed-case xml:lang tuvs are kept while untagged ones are still dropped.